Adding a QR code or an Aztec code from the editor's add menu fails. The optical code property tab cannot be built, because the saved barcode type is not in the active symbology list, so no drawer opens. The same happens for any type outside the three ELM Lite entries. Users need to add these two-dimensional codes, see them drawn, and then go on to add and edit other barcodes normally.

Right now OpticalCodeTabPropertyView marks the default symbology with `_symbology.Single(b => b.BarcodeType == defaultBarcodeType)`. That call throws whenever the saved type is missing from the active list. QR and Aztec can be picked from the add menu but are not in that list, and the ELM Lite list holds only three entries, so the constructor fails. The picker prepopulation has the same fault: it runs `Single` over SymbologyPickerList for the selection's BarcodeType.

I could add the missing types to the lists, but that would put them in the picker, which is a separate decision. Here I only want the view to tolerate a type it does not hold. For the default, I switch to SingleOrDefault with a null-conditional assignment, so no entry is marked. For the picker, I use SingleOrDefault inside IndexOf. IndexOf of null should give -1, which leads into the existing early return, and every Show flag stays false, the same as with no barcode type at all. I update the comments to match.

A test should add a QR code and a Data Matrix, check that the symbols decode, and check that Code 128 added afterwards opens its tab with its default shown.